The main window's import and export commands have no test that round-trips a whole report through text files or XML. We want proof that a period filled in every table exports and re-imports into a fresh database unchanged, so regressions in the transfer path show up.

Each per-table test class (UwwtpTests, AgglomerationsTests, UwwAggloTests, IndustriesTests, MemberStateTests and the discharge point tests) already holds a sample line for its file format. Today that line is private to its class, so a new test that wants to seed every table through the text import would have to copy seven long tab-separated strings. Copied strings drift from the originals, and a swapped column in one copy would go unnoticed. Instead I make each Line internal and reuse it. In the UWWTP class the line has every column filled and distinct values in the 24 loads. The round-trip test can feed it straight into the UWWTP file.

The Line fields and their values stay the same. Only their access widens, so the existing per-table tests are unaffected. Some lines still need adjusting where the tables link to each other, for example giving the agglomeration a value in place of an empty column and renaming the sample area to ATRCA1 so the discharge point's reference resolves. The round-trip tests should assert that the import has no errors and no failed counts. They should also check that the database dump after re-import equals the dump before export.